The online request tests only check that a submitted request comes back with a key, names and agent. They never check what happens to the request's items. A request that carries items could be stored without them, or without their entered values, and cloned without them, and every test would still pass. The tests should submit requests that hold real items with values. They should then confirm that the server keeps those items in order with their values, and that a clone carries the items over too. Losing item data on the server is a silent loss of what the agent entered.

Right now SubmitRequestGivesTheServersCopy and CloneRequestGivesANewRequestOnTheServer both build their request through the Submitted helper. Judging by the assertions, that helper only sets names: the submit test expects FirstNames "Ann", the given surname and AgentKey 10. So neither test ever sends an Item. Whatever the server does with ItemList, InputGroupList or attribute values goes untested, and a server that dropped items would pass both.

I want a small local helper that builds an Item with a given ItemTypeCode and exactly one input group. That group holds one ItemInputLine (LineNumber 1) with one ItemAttribute (Index 1) carrying the value. One attribute is enough to prove the values travel. Building the full item shape in every test would bury the intent. I'm not extending Submitted itself, because other tests in the file probably rely on its plain form. Instead the two tests call _data.SubmitRequest directly with the items in place.

For the submit test I send two items, CRIM with "none" and CRED with "ABC Bank". The order then matters, and the second item's value can't be confused with the first. I read the request back through GetRequest and deserialize it as PutRequestXml with XmlUtilities. That lets me inspect the server's stored form, not a copy the client might have echoed. It also needs LorraVan.Support imported. I assert that the type codes come back as CRIM then CRED, and that the second item's first group, first line, first attribute holds "ABC Bank". The existing name and agent assertions stay as they are, and so does the async submit with only a surname.

For the clone test I submit one CRED item and assert that the clone has exactly one item with the same attribute value, using Assert.Single. That catches a clone that copies header fields but leaves items behind. Whether the test server's seed data or the item-type setup accepts CRIM and CRED as codes still needs a look alongside the server fixture, since other fixture files are changing at the same time.